In the control panel's date picker, changing the month or year while the current day doesn't exist in the target month throws an exception. Examples are moving from January 31 to February, or from February 29 to a non-leap year. Instead, the picker should clamp to the last valid day of that month so users can change month and year freely.

The Month and Year setters build a new DateTime from the current mDate. They replace only one component and keep mDate.Day unchanged. When that day is past the end of the target month, for example the 31st going into a 30-day month, or February 29 going into a non-leap year, the DateTime constructor throws ArgumentOutOfRangeException. The user's edit then fails. The fix is to clamp the day to the target month's length with Math.Min against DateTime.DaysInMonth, using the new year and month for that lookup.

I prefer clamping over using AddMonths/AddYears. Those methods also clamp, but they take offsets rather than absolute values, and clamping inside the constructor keeps each setter a single direct assignment through Date. An invalid month or year value still throws, which I leave alone. Tests should cover Jan 31 set to Month 2 (expect Feb 28 or 29), Feb 29, 2024 set to Year 2023 (expect Feb 28), and an unaffected day staying unchanged.